The tests cannot yet exercise Tortuga hazard sets (.AME files) because there is no small, known set to load. A test should be able to build one in a temporary folder, with grids whose values make it obvious which scenario, intensity and moment was read, and get back the set's path. That lets the loading and sampling of hazard sets be checked against exact expected numbers instead of going untested.

The shared test-file module can already write standalone grids through EscribirGRD (columns, rows, x and y bounds, and a function giving each cell's value) and other fixture formats, but nothing builds a whole hazard set: the XML index plus the grid files it points to. I need a helper that takes a folder, writes every grid into it and writes an index named set.AME there, returning that path so a test can open it directly.

I keep the set as small as possible while still making every dimension distinguishable: 2 scenarios, 2 intensities and 2 moments, each on a 3 by 3 grid spanning 0..2 in x and y. For the mean (moment 1) the cell value is x + y + 10 * scenario + 100 * (intensity - 1), so one sampled number identifies the scenario, the intensity and x + y together; the deviation (moment 2) is a flat 1. The index carries HazardType, NumIntensities, NumMoments, NumScenarios and RandomType, a METADATOS block, and one ESCENARIO per scenario with its id, a name, a frequency of 0.01 and a Malla element per intensity and moment that names the grid file. Grid names encode their scenario, intensity and moment, so nothing collides inside the shared folder.

The value lambda is built inside nested loops, so I copy the base offset and the moment number into locals declared in the loop body rather than closing over the loop variables; that keeps each grid's values tied to its own iteration. I build the scenario XML with a StringBuilder and write the file in one call. Whatever reads .AME sets still needs a look, to confirm it accepts this element layout, and tests should pin a sampled mean such as scenario 2, intensity 2 at a known point, plus a deviation of 1.